Character code compares the player's profession against bare numbers like 1, 2 and 4, and builds movement state from bare bit values like 1, 2, 4 and 8. Nobody can tell from the code which class or direction is meant, and a typo would silently load the wrong animator controller or send the player the wrong way. I'd like every profession check and every movement-direction bit in the player, role and first-charge UI scripts to use readable names. Behaviour must stay exactly the same: same controllers, sounds, name offsets and stick or keyboard directions.

Right now this touch controller decides several things from `getProfession()` compared to literals. Profession 1 sets the animator speed to 1 and plays the "fightmon04" walk sound in two places. Professions 1, 2 and 4 each load their own City_* animator controller: CK, XSS and MX. Any other value leaves `runtimeAnimatorController` null. Separately, the stick and WASD handling ORs literal bits into `isStickMove`: 8 for right, 1 for up, 4 for left and 2 for down. Diagonal octants set two bits.

There is no bug in the numbers themselves. The problem is that the meaning lives only in the developer's head. The same 1/2/4 pattern, plus 3 for the WD controller, repeats across the role controllers, the press controller and the first-charge weapon display. The direction bits presumably get decoded somewhere else, so the encoder and decoder can drift apart with nothing to flag it.

I'll route everything through `Const`. Professions go in a `PROFESSION` enum: PF_CHIKUANG = 1, PF_XINGSHUSHI = 2, PF_WUDAO = 3, PF_MOXIA = 4. Directions become CONTROL_STATE_KEYUP = 1, KEYDOWN = 2, KEYLEFT = 4, KEYRIGHT = 8. I still need to check whether any of these already exist in `Const`. If they do, their values must match exactly.

I could change `getProfession()` to return the enum. That would ripple into every caller and probably into network deserialisation, so I'd rather keep the int and cast the enum at the comparison with `(int)`. For the direction bits, plain int constants suit `|=` better than an enum, which would need casts on every OR. The abbreviations in the resource paths (CK, XSS, WD, MX) line up with the enum names, which is a useful sanity check on the mapping.

Behaviour must stay byte-for-byte the same, and a few edges need care. This file has no branch for profession 3, so a PF_WUDAO player still gets a null controller here, exactly as now. I'm not adding one, since that would be a behaviour change. The control flow of the key handling also stays as it is. A and D are an if/else-if, so A wins when both are held, and S beats W the same way. The angle bands keep their strict comparisons, so an angle exactly on a boundary such as 22.5 still matches no branch. Only the literal operands change. The existing comments in the other files still refer to professions by their numbers, such as "professions 1 to 4" and "professions 1, 2 and 4", and those stay accurate because the enum values are unchanged.

Beyond this file, the same replacement goes into Z_MyRole_Controller, Z_OtherRole_Controller, Z_Player_Model_PressController and Z_ShouChongUIManager. That covers the controller selection, the name start offset of 17, the victory effect names and the VIP label heights. I should also grep for whatever reads `isStickMove` and for other `getProfession() ==` comparisons, so that no side still uses bare numbers.

A test should pin the numeric values: each `PROFESSION` member cast to int equals 1 through 4 in the order above, and the four control-state constants are 1, 2, 4 and 8 and pairwise disjoint. A second check should feed stick angles from each octant and confirm the resulting `isStickMove` bits match today's output. For example, 45 degrees gives right plus up, and 180 degrees gives left alone.